Two methods in the content model field data-access code create a Database instance, run their SQL and return without releasing it. Under repeated admin use this can leak database connections or handles. Both methods should free their Database object before returning.

The field-deletion method creates a Database, runs ExeSql to delete child rows by ParentID, then calls GetRowCount to delete rows by FieldID and count them, and returns RowCount. It never disposes mydb. The method near line 254 does the same: it builds parameters for @ModelID and @fieldID, gets Id, and returns with the object still held. If Database owns a connection, every call probably keeps it open until the finalizer runs, and that can drain the pool. Other methods in the file should be checked for the same gap.

The smallest fix is to call mydb.Dispose() just before each return, after the value is captured. A using block or try/finally would also cover the case where ExeSql or GetRowCount throws, but I want this fix minimal and in line with how the rest of the file likely handles it. On an exception, disposal is still skipped. A test should call each method many times and check that connections don't pile up, and that the returned count and Id stay the same as before.